In the group EPC entry handler, one local variable holds the OR-ed result of checking the Service, Class and Instance IDs, and later the result of checking the data bytes. That variable is called `Temp`, which says nothing about its purpose. The sibling handler has the same variable under a different unclear name. I want both to use one descriptive name so the two paths read alike and are easier to maintain. Behaviour must not change.

The method reads the slave ID, Service, Class and Instance IDs, description and data bytes from the group EPC controls. It ORs the three `CheckIDFormat` results into a ushort named `Temp`. If that value is neither `AllDecimal` nor `AllHexadecimal`, it shows the "Format error" warning and returns. If the data text is not empty, it reuses `Temp` for the `CheckDataFormat` result and returns silently unless that is exactly `AllHexadecimal`. The other handler does the same thing with `IDsetErrOrData`. Neither name says the value holds a format code.

I'm renaming the variable to `IDFormat` in both places, so the two handlers match and the comparisons against `AllDecimal` and `AllHexadecimal` read naturally. I considered splitting it into two variables, one for the IDs and one for the data, since the name is slightly loose for the data check. I'll keep one variable to stay consistent with the sibling handler. This is a pure rename: the conditions, the message text and the early returns stay the same. A test should confirm that mixed decimal and hex IDs still trigger the warning, and that non-hex data still returns with no message.